The routines that load every named integer and decimal value from a save buffer sweep fixed ordinal ranges, 0 to 210 and 0 to 130. When the name lists change, names past the old limit are never searched. Ordinals with no named member are searched as their digit strings, which wastes work and could report bogus hits. The decimal header check also compares a fixed three bytes, whatever the header's real length. The sweeps should follow the actual name lists, and the header check should cover the whole header, so loading stays correct as the definitions change.

Right now LoadAllIntegers loops I from 0 while I < 211, and LoadAllFloats from 0 while I < 131. Each pass casts I to F3IntNames or F3FloatNames and calls the matching GetF3…FromBufferbyName with Name, which searches for Name.ToString(). The existing comment admits that an ordinal with no named member turns into its digits through ToString and is searched for as text. So the loops depend on literal counts that must be kept in step with the enums by hand. If the counts are too small, names are skipped. If they are too large, numeric strings get matched against the buffer. In GetF3FloatsFromBufferbyName, the header comparison after a name match runs j from fi + NameInHex.Length for a fixed 3 bytes, even though it checks against Data.F3FloatHeader[p].

The enums already end in sentinel members, F3IntNames.zzzzzzz_NumberOfNames and F3FloatNames._NumberOfNames. Bounding each loop by the cast sentinel ties the sweep to the definition. I prefer this over Enum.GetValues because the loops then stay simple counted sweeps, and _NULL at ordinal 0 is still included as before. This only holds if the members count up contiguously from 0 and the sentinel stays last. I still need to check that in the enum declarations, and the integer sentinel's odd prefix probably exists to keep it sorted last. The sentinel itself is never searched, since the bound is exclusive. For the header check, I use Data.F3FloatHeader.Length instead of 3, so the comparison follows the header as it is defined.

I also want to shorten the Fable3.Manager.Convert.ASCIIStringToHexArray calls to Convert.ASCIIStringToHexArray. Inside namespace Fable3 this should resolve to the same helper, but I have to confirm that System.Convert or another Convert cannot capture the name under this file's using directives. The empty-name guard in the float lookup stays as it is. One thing still needs a look: with a longer header, j reaches further past the name, and the outer bound of Buffer.Length - NameInHex.Length does not account for the header bytes near the buffer end.

Tests should pin down several things. A buffer holding the last real name of each enum is found. No digit-only name such as "150" is ever searched. Adding an enum member before the sentinel extends the sweep without further edits. A decimal header entry whose bytes differ after the third position is rejected.